The string-masking helper in LogAnonymizer uses local names like "roughSize" and "hekSize" that don't say what they hold. Anyone reading or changing the masking logic has to work out the meaning. Rename them so the code reads plainly, with masking output unchanged.

Right now the method computes one value as (str.Length / 4) + 1. It uses that value as the number of characters kept at the start and at the end. The second value is the length minus twice the first, and it sets how many '*' characters go in the middle. When preserveLength is false, the first value is capped at 5 and the second at 3. The comment above already talks about characters "kept at each end" and "stars". The names roughSize and hekSize are unclear and don't match that wording. I'll call them keptSize and maskedSize.

This is a rename only. The arithmetic, the Math.Min caps, and the slices str[..keptSize] and str[^keptSize..] stay the same. The output does not change. The same cleanup is happening elsewhere: opaque parameter names in NeverDryRun, a pattern variable in SignatureKeyPair, and the literal 2 replaced by CredentialVersion.VersionSize. Those belong to the same tidy-up, not to this method. The existing masking tests should keep passing unchanged. A useful test pins down the 12-character case from the comment, with and without preserveLength, so any behavioural drift would show up.